When other robots close off every route to the target, the robot client breaks: both the leader and the follower go on to use a path that does not exist. In that case the robot should wait out the turn and try to plan a route again next turn.

In the movement code, the leader branch and the follower branch both go straight to m_path.Peek() and compare the result with m_myPosition. The comments I am adding say that FindPath returns null when robots close every way to the target. If that happens, m_path is null and Peek throws, so the client stops sending moves. The blockage is probably temporary, because the other robots keep moving, so failing here is the wrong response.

My fix is to check for a null m_path at the top of each branch. When it is null, I set m_findNewPath so the next turn plans again, send a Wait command using the current m_moveCode over m_streams[3], clear m_moveCodeValid the way a normal sent move probably does, and return. I am not changing FindPath itself, since other callers probably depend on null meaning "no route". A test should block every route, then check that the robot sends Wait with no exception and, once a route opens, plans again.